The ampersand-escaping helpers in AmpersandEscaped return null even though their contracts promise a non-null result. Anything relying on them, such as escaping browse names for browse paths, gets nothing back. Both the single-character and the multi-character variants need to return a correctly escaped string.

Both methods currently declare `ContractUtils.EnsuresNotNullResult<string>()` and then return null, so they break their own postcondition. Browse-path code probably calls the multi-character variant to escape the escape, separator and reference characters in a browse name. For the single-character variant, `value.Replace` with the character turned into a string, replaced by `EscapeCharacter` followed by that character, is enough. I see no need to write a loop for one character. For a set of characters, chained `Replace` calls would escape the escape character twice whenever `EscapeCharacter` is in the set and is not replaced first. So I walk the input once with a `StringBuilder`, sized up front to the input length, and prepend `EscapeCharacter` whenever `charsToEscape.IndexOf(c) >= 0`.

I am also marking the class `partial`, probably so that related members can live in another file. Tests should pin down these cases. Escaping `&` in "a&b" gives "a&&b". In the multi-character variant, a set that includes `&` doubles each ampersand exactly once. Characters outside the set pass through unchanged. An empty input returns an empty string, not null.